The standard BOM domain service no longer builds against the current BOM print tooling. It imports BomTemplate as if it were a namespace, and it logs batch material edits and BOM deletions under BomOperationType member names that no longer exist. The file should compile again, and those two operations should still be written to the bill operation log under their matching operation types.

The service pulls in TelriDor.Web.CoreModules.UI.Tools.BacthPrint.BOM.BomTemplate with a plain using, but BomTemplate is a type, not a namespace, so that directive fails. BomOperationType probably lives inside BomTemplate, so switching to a using static directive should bring it back into scope without qualifying every reference. The two log calls also use the old Chinese member names: 批量修改物料 (batch modify materials) after BatchUpdateReviser, and 删除BOM (delete BOM) in RecordBomDeletedLog. They need to use the English names the enum now exposes, BatchModify and Deleted. I am keeping the calls otherwise as they are, with the same bom ids, the kind argument 0 for standard BOMs, and the same transaction or context. That way only the type label changes, not when or where the log is written.

The order BOM service has the same import, and its delete log used Stock_DeleteOrderBom. It now also logs Deleted but passes kind 1, so the two kinds of BOM are probably still distinguished by that argument rather than by the operation type. Any other BomOperationType users still need a look. A test should check that a batch material edit logs BatchModify for the edited BomId, and that deleting standard BOMs logs Deleted with kind 0 for every id in the list.